The admin, list-helper and data-table utility classes have been renamed across the project: CNIAdmin is now NORMETOAdmin, CNIList is now ValneVo, and CNIDataTable is now EvvoNixTable. This data-access file still refers to the old names throughout its audit-logging and patient/medical-component query code, so it no longer builds against the renamed helpers. Update the references so the file compiles again. The audit entries, parallel patient loading and sorting, and query results must behave exactly as they do today, because audit records have to stay consistent.

This file runs several queries: the medical component query, the per-table mcs_log query, two patient demographic loaders and the mu_measures insert and lookups. Each one records an audit entry through AuditLog_RecordAction, passing enum values such as DataType.MedComp, DataType.Patient, SubDataType.Demographics and DataActionType.Query or Insert. All of those enums are currently qualified with CNIAdmin. The file also uses CNIList for NotNullOrEmpty, Add and its Parallel sort helper, CNIDataTable.NotNullOrEmpty for the reader's table, and CNIAdmin.Admin.MaxDegreeOfParallelism for the parallel patient load.

Those helper classes are being renamed project-wide. The admin class becomes NORMETOAdmin, the list helper becomes ValneVo and the data-table helper becomes EvvoNixTable. The other files changing alongside this one, including the audit rebuild code, the HL7 builders and a form-filling routine in Insight3, already switch to the new names. Once the old names are gone, every reference here fails to resolve. The name ValneVo is unclear to me, but it is the list helper's new name, so I use it as given.

I am doing a straight, mechanical substitution and nothing more. I could add a using alias that maps the old names to the new ones, which would shrink this edit. But that leaves two names for one type and hides the rename from anyone reading the code, so I am not doing it. I am also not restructuring the audit calls while I am in here. Any change to arguments or ordering could change what gets logged, and this edit should not change logging at all.

CNIArray is a separate case. It is still used here for ToList(acctids), and the Insight3 file still calls CNIArray.NotNullOrEmpty after its update. So I leave CNIArray alone and do not fold it into the list rename. Everything else stays as it is: the parallel patient load, the Sort call with CompareLastFirstMiddleName and the parallelism limit, the guards that hand back alw only when patients is non-empty or createdDistList is set, and the date bounds on mu_measures that use end.AddDays(1) with a strict less-than. Only the qualifying type names change.

Beyond this file, I need to search the whole project for any remaining CNIAdmin, CNIList or CNIDataTable references, including in files I am not touching now. The error-tracker, log and stack-trace helpers were renamed in the rebuild file too. This file doesn't appear to reference them, but that is worth checking as well. Any serialized or persisted form of these enum values should probably be checked too. If the enums are stored by their underlying value, the rename does not matter. If they are stored by type name, it might.

Successful compilation is the main check. Beyond that, a test should confirm that each audit entry from these methods still carries the same data type, subdata list, table name, query text and action type as before. It should confirm that loadPatients still returns patients sorted by last, first and middle name under both a null and a set MaxDegreeOfParallelism. It should also confirm that the audit wrapper comes back null when no patients are returned, and that alAddWrapList stays null when no mcs_log table has rows.